The new-user flow and the kingdom-name helpers use vague local and parameter names: `str` for the kingdom name, `tempCoroutine` for two unrelated coroutines (a sprite load and a server duplicate-name check), and `pCard` for the centered commander card. Readers have to trace each use to learn what a value holds, and the duplicate check reads `.Current` several times through a name that says nothing about it. Rename these so each name states what it holds, across the new-user screen and the shared name-check helpers. Behaviour, the network payload and the UI results must stay exactly as they are.

The new-user screen has two places that read the centered card from `uiCenter.centeredObject` into a local called `pCard` and take `param1` as the commander code. One is the per-frame check that dims the cards that are not selected. The other is the confirm path that sends the chosen commander. The meaning of the `p` prefix is unclear, and it adds nothing. `card` says what the value is, so I am using that in both places.

The worse name is `tempCoroutine`, which appears twice with different meanings. In `LoadSelectClassShogunImage` it is the `LoadSpriteAsync` enumerator, and its final `Current` is cast to `Sprite` after the coroutine finishes. In `CanUseKingdomName` it is the `Common.IsDuplicationKingdomName` enumerator, and its `Current` is cast to `int` three times and compared with 0, 1 and 3. The pattern of reading a result from the enumerator's last `Current` is already easy to misread, and a throwaway name makes it harder. I am naming them `spriteLoad` and `duplicateCheck` so each result read says where it comes from. I considered a shared name, or pulling the result into one local before the branch. The first would lose the distinction. The second changes structure, and I want this to be a rename only.

The parameter `str` in `CanUseKingdomName` holds the kingdom name, and so do the same parameters in `Common.IsFullwidthKingdomName`, `IsLimitOverKingdomName` and `IsDuplicationKingdomName`. I am renaming all four to `kingdomName` so the value has one name from the UI down to the network call. In `IsDuplicationKingdomName` the JSON key is already the string literal "kingdomName". The parameter now matches the key, but the literal itself must not change, because the server expects it.

One thing needs checking. C# allows named arguments, so any caller that writes `str:` against these methods would stop compiling after the rename. The three `Common` methods are `public static`, so I need to search the project for named-argument uses before renaming. The compiler will catch any that remain, so the risk is a build error, not a silent change. Besides that, renaming locals and parameters cannot change the emitted logic. The UTF-8 byte count against `Length` comparison, the bounds check against `c_kos_text_min_kingdom_name` and `c_kos_text_max_kingdom_name`, and the localize keys "3482" and "3480" all stay the same.

I am not touching the surrounding code. The enable and disable sequencing of `buttonBack` and the input stays as it is. The conditions in the duplicate-result branch also stay as they are, because mixing logic edits into a rename makes both harder to review. The Korean comments in `Common` stay too.

A test should pin down that nothing observable moved. "abc" should still be accepted as neither fullwidth nor out of range. A non-ASCII name should still count as fullwidth. Names just inside and just outside the documented 3..13 length range should behave as before. On the duplicate check, server replies of 0, 1 and 3 should still give "usable", key "3480" and key "3480", and the check request should still carry the key "kingdomName". On the commander screen, the centered card's `param1` should still pick the highlighted card and the commander that gets sent.